The data model classes name their properties in change notifications through a short global alias, `dr`, that points to `DataModelParams`. Readers have to look up what `dr` means, and a project-wide alias like this is easy to collide with or misread. The setters should refer to the property-name holder by its real name, and the alias should be dropped. Notification behaviour must stay exactly the same.

In this model, each setter (Id, Name, Price, ContractTerm, ProviderName, FibreStatus, DataType) calls SetProperty with its backing field, the new value, and a name taken from `dr`. `dr` is a `global using` alias for `BranoTor.Models.Data.DataModelParams`, declared at the top of the file that defines that static class. Its doc comment even says the names are "also reached as dr". The alias saves a few characters, but it hides what the argument is and puts a two-letter name into every file's scope. I will remove the global using and its mention in the summary, then spell out `DataModelParams.X` at every call site. Everything here already lives in the `BranoTor.Models.Data` namespace, so no new using directive is needed.

Once the alias is gone, every remaining `dr.` reference fails to compile. That means the other models need the same edit: the add-on, VoIP, option/value and contact classes. This includes the two-name calls for LastName and FirstName that also raise FullName. Any other project code that still uses `dr` probably needs a search as well. The constants don't change, so the raised names stay identical. A test can set each property and check that PropertyChanged reports the expected names, including FullName.